The network containers serializer no longer matches the current enums. Its write and read switches still use OperationResult members such as Success, ModelError, OpNotPermitted and InternalServerError, and TbTypes members such as None, Wall and Foundation_StoneTower. The enums now define Nop, Ok, Error and Warning, and GoldMine through TTurnTile. Until the serializer uses the current member names, it will not build against those enums. It needs to use them, and each member's wire number has to agree with the sibling serializer files so that both ends of the connection read the same values.

Every OperationResult field in this serializer goes through a hand-written switch. The writer maps each enum member to a fixed integer from 0 to 3, and the reader maps those integers back. Any other value hits the default branch, which calls ThrowEnumException. The TbTypes field in the first container works the same way with wire numbers 1 through 14, and there is no case for 0. Each case names an enum member directly, so the cases are only valid while those member names exist. The enum definitions now use a different set of names: Nop, Ok, Error and Warning for OperationResult, and GoldMine, ManaMine, StraightTile and the rest, ending at TTurnTile, for TbTypes. Because the cases still use the old names, this file will not compile.

The real decision is which member gets which wire number, since that number is the format on the wire. The comments say the numbers are spelled out per member on purpose, so renumbering the enum does not change the format but reordering the cases does. The other serializer files for this class are being brought to the same names at the same time. They map Nop→0, Ok→1, Error→2, Warning→3, and for TbTypes GoldMine→1, ManaMine→2, StraightTile→3, GoldStorage→4, ManaStorage→5, Trap→6, Building→7, TownHall→8, Forge→9, Tavern→10, HutBuilder→11, Portal→12, LTurnTile→13, and TTurnTile→14 in at least one of them. If I picked a mapping by meaning, for example putting Ok at 0 because Success used to sit there, this file would disagree with its siblings, and a message written by one path would be misread by another. So I keep the numbers and their positions exactly as they are and only change which member each slot names, in the same order the sibling files use.

I considered replacing the switches with a cast from the enum's underlying value. That would stop this kind of breakage, but it would tie the wire format to the enum's numeric values, which is exactly what the comments warn against. It would also have to change in step with every other copy, so I am not doing it here.

The change has to be applied consistently across all three OperationResult pairs in this file, meaning the writer and reader of each container that carries the field, plus the single TbTypes write/read pair. If a writer and reader within the same container drift apart, values will silently change on round trip. The default branches stay as they are. Unknown OperationResult wire numbers and a TbTypes value of 0 still throw. The comment above the TbTypes writer still says "None is sent as 1", but the slot at 1 now names GoldMine. That comment is now misleading and probably needs rewording. Whether the TbTypes enum still has a member with no wire form also needs a look.

Outside this file, any code that builds or checks these containers by the old member names has to move to the new ones too. That is probably spread across services and handlers, so the build will be the first check. The condition that skips writing a field when it holds the default value is worth checking in each copy. In at least one sibling it compares against Nop.

A test should round-trip every OperationResult and TbTypes member through each container and check that the value is unchanged. It should also check the raw wire number written for each member, so that a reordered case fails loudly. And it should feed an out-of-range integer, including 0 for the TbTypes field, and expect the read to throw.